The API helper that calls the client registration endpoint ("cadcliente.php") and the internal login endpoint ("logininterno.php") reports a 404 Not Found as a valid result. Callers then treat a missing endpoint or resource as success and carry on with null data. A 404 should come back as invalid. The blocking wait on the POST should also surface the real exception, not a wrapped one.

Both methods build an HttpClient with the given base URL, post form-encoded content, and switch on response.StatusCode. In the NotFound branch each one returns a RetornoApiCalbeVo with IsValid = true, an empty Message, and Data = null. That is plainly wrong. A caller checking IsValid will think the registration or login worked while it has no data. This probably explains the downstream null handling problems. The fix is to set IsValid to false in both NotFound branches. I am keeping the empty Message and null Data for now rather than inventing error text, because I have not checked what callers show to the user. The other status cases stay as they are.

The calls are synchronous, wrapping PostAsync in a blocking wait. Right now they use .Result, which wraps any failure in an AggregateException. Catch blocks or logging that expect an HttpRequestException then see the wrong type. Switching to GetAwaiter().GetResult() keeps the synchronous signature and throws the original exception. Making the methods fully async would be cleaner, but it changes every call site, so I am leaving that out of scope. A test should use a stubbed handler returning 404 for each endpoint and assert IsValid is false with Data null. A second test should check that a transport failure surfaces as the underlying exception.